The Hydrodynamic dialog is only a shell. It cannot be opened on a particular model data file. It does not show the values already stored in that file, and pressing OK saves nothing. The Output options button and the Browse buttons next to the file fields do nothing either. It should open on a data file given by path, normally the single command-line argument, and fill its controls from that file. OK should write the settings back, and Cancel should leave the file untouched. If the file does not exist yet, the dialog should open on its defaults and OK should create the file.

Right now the form has only its parameterless constructor, which calls InitializeComponent, and no event handlers for its buttons. The controls are laid out, but nothing connects them to a data file. The file format is one "KEYWORD : value" line per setting. The keywords match the control names once the chk, txt or Combo prefix is dropped and the rest is upper-cased: chkBaroclinic maps to BAROCLINIC and txtSlowStart maps to SLOWSTART. I still need to check whether a DataFile member already exists or has to be declared alongside the new constructor.

I could write an explicit table from keyword to control, but it would need updating every time a control is added. Instead I walk the control tree recursively, so controls inside tab pages and group boxes are found. Every CheckBox, TextBox, ComboBox and DateTimePicker is collected into a dictionary keyed by its stripped name. The OutputOptions form is walked as well, so its first-output and interval boxes save into the same file. Whether OutputOptions here is a default instance or a field needs a look, because the button handler shows it with ShowDialog.

Most values convert in an obvious way. A check box is "1" or "0", a plain combo box stores its SelectedIndex, a text box stores its Text, and a date picker uses the format "yyyy M d H m s". Two combo boxes are different. ComboBarotropicRadiation and ComboLocalSolution store the model's code constants, not their position in the list. I map each index to a code through small arrays built from NoRadiation_, FlatherWindWave_ and the other constants, and map back with Array.IndexOf when reading. If those constants are not contiguous from zero, storing the raw index would write values the model misreads.

Loading happens in the form's Load event and does nothing if the file is missing, so the designer defaults stay in place. Each line is split at its first colon. A line with no colon, or with the colon at position zero, is skipped. So is a keyword that matches no control. Everything after the first colon is trimmed and used as the value. OK rewrites the whole file from the controls, so unknown keywords are dropped and not carried over. Cancel writes nothing. The OK and Cancel buttons probably already have their DialogResult set in the designer, but I should confirm that, because the dialog has to close with the right result. The four Browse buttons each open their own file dialog and copy the chosen name into the matching text box.

Other pieces are needed too. There is a startup module that builds the form from args(0) and shows it. The OutputOptions form is built through a shared Place helper on Hydrodynamic, which I still need to check exists or add. This file also needs imports for System.IO, Regex and LINQ's Select if they are not already present.

The tests should write a file containing known settings plus an unknown keyword and a line with no keyword. They should check that the check box, the text, both code-mapped combo boxes and the date are read correctly. Then they should change one value, press OK, and confirm that the written file holds the other settings unchanged, the new value, and no UNKNOWN line. A Cancel test should confirm the file holds the same lines afterwards. A missing-file test should show that OK creates the file with the default codes. Another test should confirm the five tab pages and the parents of a few controls, so the recursive walk is known to reach them.